Two server callbacks in StickerUtils, for using sticker set reward items and for buying a sticker set, still use the old extension-style `this.SafeAction(...)` wrapper. They should use the same `EB.SafeAction.Wrap` helper as the rest of the codebase, with the same behaviour, so callback guarding is consistent.

Today both calls wrap their lambdas with `this.SafeAction(...)` on the MonoBehaviour. One is the `UseItems` callback that takes an error string and a list of `RedeemerItem`. The other is the `BuyStickerSet` callback that clears `_waitingForServer`. I switch both to `EB.SafeAction.Wrap(this, ...)` and pass the component explicitly. The extension form is probably being phased out in favour of the static helper, and keeping both forms around invites drift. I keep the lambda bodies and their signatures exactly as they are, so only the wrapping changes. I leave the rest of the code alone.

One edge case needs care. If the wrapper drops the callback because the component is gone, `_waitingForServer` stays set. The existing comment says `OnLoggedIn` also resets the flag for that case, so nothing else has to change. I still need to check that the static helper treats a destroyed owner the same way the extension did. A test should confirm two things. First, both callbacks still run while the component is alive, and the buy callback clears the flag. Second, they are skipped after the component is destroyed.